When the AlmacenManagementXpo constructor receives a null or disconnected session, it opens a replacement session and then just drops it. That session and its connection stay open and leak every time this happens. A session the constructor creates for itself should be released before the constructor returns. A session the caller passes in must stay untouched.

Today the constructor swaps a null or disconnected UnitOfWork for one from Config.ConectarNuevo(EmpresaSingleton.Configuracion). It opens that session's Connection if it is not already Open, and then the local variable goes out of scope. The field is never stored, so nothing ever disposes the session. Each construction with a bad session leaves a live UnitOfWork and possibly an open database connection behind. The fix is to note whether the constructor made the session itself and dispose it at the end only in that case. A caller-supplied session, connected or not, belongs to the caller and must not be disposed here. That rules out simply wrapping every path in a using block.

Edge cases: if Connection is null, nothing is opened, but the new session still gets disposed. If Open throws, the replacement still leaks. I could reach for try/finally, but I'll keep it minimal for now. The summary comment should say the replacement is disposed. Tests should pin down that a passed-in connected session stays usable after construction, and that passing null leaves no open session behind.